Tables lay out wrongly once a header cell spans more than one column. Columns come out the wrong width. Row cells take the width of the wrong header column. The last cell of a short row, which should stretch across the columns that remain, covers the wrong number of them. For example, with a header of three cells where the first spans two columns, a row of two cells should put its first cell across one quarter of the page. Today it gets a third. Column widths and spans should follow the real spanned columns, not the count of header cells.

The layout code mixes up two kinds of index. `GetTableColumnSizes` returns one entry per spanned column. The callers, though, index it by header cell, and so do the rules about which column a cell sits in. When sizing columns, a fixed-width header cell bumps `autoSizeCellsCount` by one, even though it covers `ColSpan` columns, and that count is subtracted from the column total. An auto-sized spanning cell then divides `pointsPerCell` by its `ColSpan` and writes that size into each column it spans. So with spans the per-column share comes out wrong, and a spanning auto cell's columns each get only a fraction of it.

I'll treat `pointsPerCell` as a per-column amount throughout. A fixed-width cell should take away all the columns it spans, so the counter grows by `cell.ColSpan`. An auto-sized cell should give `pointsPerCell` to each of its columns with no further division. I'll also fix the comment, since the counter counts columns, not cells.

Every place that maps a cell to a column needs the same idea: a cell starts after the columns that the cells before it span. For a row cell, `AvailableWidth` currently reads `Row.Table.Header.Cells[i + j]` and assumes row and header cells line up one to one. That is false as soon as either side spans. I'll read the column sizes directly instead, starting at the sum of `ColSpan` over the earlier row cells, and add up `ColSpan` entries. This keeps row width independent of how the header happens to be split.

The header cell's own width has the same fault. It returns `sizes[i]`, which after a spanning header points at an earlier column, and it ignores its own span. I'll compute the starting column from the earlier header cells and sum `ColSpan` sizes from there, keeping the fall-back to `Parent.AvailableWidth` when the start is past the end of the array. The implicit span of a row's last cell also counts cells on both sides. It should be the header's total column count, which is probably what `Header.CellCount` gives, minus the spans of the cells before it. Taking every row cell except the last avoids the last cell reading its own span.

The existing test with header "A", "B", "C" and a two-cell row is the natural one to extend. I'll give the first header cell a span of 2, making four columns. "spanning" should still end at the page edge, 595. The right-aligned "first" should end near one quarter of the width, 149, where it ended at 198 before. That one case covers column sizing, the last-cell span and the row cell's width together.